Shrink-to-fit text stays shrunk. Once a long value has been scaled down to fit its rectangle, any later value that would fit at full size is still drawn with the old reduced scale. Each new text should get its own fit, so short values render at normal size.

When Value differs from _stfLastText, the code stores the new text and measures it with MeasureSimpleText. If the measured width exceeds rect.Width, it sets _stfLastXScale to roughly 98% of the fitting ratio, truncated to three decimals. The height check does the same for _stfLastYScale. When the text fits, nothing assigns the scales, so they keep whatever an earlier, longer string left there. The existing comment admits this: scales are never reset to 1.

The fix is to set both scales to 1f right after _stfLastText is updated, before the width and height checks. Each axis then starts unscaled, and only an overflowing axis shrinks. I'll also update the comment to describe the new behaviour. Unchanged text skips this block, so cached scales still apply then. A test should draw a long value, then a short one, and check that the scales return to 1. It should also check that a value overflowing only in height keeps an X scale of 1.